Sprite rectangles drawn through the 2D camera don't let the caller say which draw layer they sit on, so overlays like the on-screen mouse keyboard can't be reliably ordered against text, which is drawn on layer 1. Every rectangle drawn this way should sit on a layer its caller chooses. The keyboard's dimmed background and key-hover highlights must keep looking as they do now.

Right now the mouse keyboard path calls g_Camera2D.RenderSpriteRect with just a texture, rectangle and colour. It uses that for the translucent black backdrop behind the keys. It also uses it for the white hover highlight, drawn either over a single key's renderLoc or over the union of two neighbouring keys when they are merged into combinedkey. Those calls leave the layer depth implicit. Text goes in at an explicit layer 1, so how the rectangles sort against labels depends on whatever the camera picks internally. I'm making layer depth an argument every caller passes, so each call site states its layer. I prefer that to an optional default, which would let calls keep relying on a hidden value.

Here I pass 0f for the backdrop and both highlight branches, and 0f for the HUD block blit elsewhere. My assumption is that this keeps today's placement. I still need to confirm what depth the camera used before and which SpriteBatch sort mode BeginHudRender sets up, since that decides whether 0 sorts behind or in front of layer-1 text. Any remaining RenderSpriteRect callers will fail to compile until updated, which helps me find them. A check should confirm key labels still appear over the hover highlight, including the merged two-key case, and that the backdrop stays behind everything.